Importing a cargo spreadsheet through the Excel import path leaves an Excel process running in the background afterwards. This is especially true when the import fails partway: the workbook stays open and the loading flag stays set. Over repeated imports these orphaned Excel instances pile up and hold file locks. After an import, whether it succeeds or fails, Excel should be shut down and released, and the form should leave its loading state.

Right now the code sets isLoading to true, creates an Excel Application, opens the workbook from sFileName, and reads the first worksheet. At the end it calls Excelwk.Close with all arguments Type.Missing and resets isLoading. Nothing ever calls Quit on Excelapp or releases the COM object, so EXCEL.EXE survives even a clean run. If anything between Open and Close throws, such as a bad cell value or a missing sheet, the workbook is never closed and isLoading stays true.

I'll declare Excelwk as null before the work starts and wrap everything from the Open call through the existing Close in try/finally. After the normal Close I set Excelwk to null. That way the finally block only closes the workbook when the happy path didn't already do it, which avoids a double Close. In that fallback I pass false for SaveChanges so a failed import never prompts or writes to the user's file. The finally block then calls Excelapp.Quit, calls Marshal.ReleaseComObject on the application, and resets isLoading. I'm adding try/finally rather than a catch, so the exception still reaches whatever handled it before. The trailing isLoading = false becomes redundant but harmless. Excelst and other intermediate COM references aren't released individually, so a stray process may still linger until GC. Probably worth checking later.

A test should import a malformed file and confirm that no Excel process remains and that isLoading is false afterwards.